On the send-log page, once an upload fails, the "Upload log error network error" message stays on screen even after a later retry succeeds, so the page after sending still shows a stale error. The error and the description belong only to the page before sending. A successful resend should show no error.

The built UI adds the send-log canvas and wires it to the controller. Probably "descriptionObj" and "errorMsgText" sit directly under "UIRoot" rather than inside "beforeSendPanel". So when the controller swaps to the after-send view, the error text, which is still active, stays visible. Clearing the error in the controller on success would hide the symptom, but these two pieces really belong to the before-send panel. I will move them there when the canvas is built, using SetParent with worldPositionStays false so they keep their local layout. Hiding that panel then hides them too. I still need to check that nothing else looks them up by their old path under "UIRoot".

The existing test only covers failure: the loopback server returns null and the error shows. I will make the server's answer switchable, first failing and then replying "Stored 1 file(s)", and resend. The log's copy is named by the second, so I wait a second before resending to avoid reusing the failed copy's name. The test must assert that the error is not activeInHierarchy, not merely activeSelf. Its own flag may still be set; what matters is that it is hidden with its panel.